The parser tests build `CfdiParserService` and `MetadataParserService` with `new`, and read sample files through ad‑hoc paths. A broken or missing registration in the app's real service wiring would still pass them. I want these tests to get the parsers the way production does, through the DI container. Sample data should be found the same way across the suite.

Right now `Parsear_ingreso_maps_fields_and_comprobante_level_taxes` calls `_parser.Parsear` on a hand-built `CfdiParserService`. `Sample` joins `AppContext.BaseDirectory`, "Data" and "Cfdi" itself. `MetadataParserServiceTests` borrows that helper and also instantiates its service directly. So nothing checks that `ICfdiParserService` and `IMetadataParserService` resolve from the composed container. I'll route both tests through a shared test host created with `CreateSqliteAsync`, probably backed by a throwaway SQLite database, and resolve the interfaces with `host.Get<T>()`. I'll move path building into `TestHost.DataPath` so `Sample` has a single source. Mocking the container or keeping `new` would miss the point: the aim is to exercise the real registrations.

The tests become `async Task` and dispose the host with `using var`. The `_parser` field stays for now. Any other tests in this class that still use it need a look later. The per-file `using Xunit;` goes away across the test files, which depends on a global using for Xunit existing. The assertions stay the same. A failure now means either the parsing changed or the service can't be resolved.